Under Mono, choosing 新建 while the start page is open and then editing 模块设置 can lose the edits when saving with Save As: the file gets default values instead of what was entered. On the start page nothing serves the read request that 新建 makes, so it stays pending. A later modal dialog, which under Mono also toggles the open page's Enabled, then serves it and reloads the page from the defaults. Edits made on a page must always reach the saved file.

Whenever FrmMain or TALDAVEX6MainF wants the open page to reload or store its data, it sets ReadWriteFlag and then toggles fr.Enabled off and on. The page's EnabledChanged handler, for example Frm_Module_EnabledChanged, serves the request, and Frm_Module's handler never clears the flag afterwards. Frm_Display_MC, the start page, has no such handler, so a ReadWriteFlag = 1 made by 新建 outlives its toggle. Under Mono a modal box such as the Save As dialog toggles fr.Enabled as well. When that happens on 模块设置, the stale read request fires and overwrites the user's ComboBox3 and CheckBox14 changes with defaults just before the write. I could add a handler to every page, but the cleaner rule is that a request only counts during its own toggle. So I reset ReadWriteFlag to 0 right after every toggle site in FrmMain and TALDAVEX6MainF. I also stop ReadConfig from setting the flag early, because its failure box would otherwise serve it. Frm_Module's comment needs updating to match.

The test I'm adding drives the real main window. It selects the start page and checks that fr is Frm_Display_MC, runs 新建 with an empty answer, then moves to Nodes(0).Nodes(6) and sets ComboBox3 to index 1 and CheckBox14 to checked. After Save As to a temp file, it asserts that the lines for GetName(264 + 2) and GetName(1197) both read " = 1". It deletes the file before asserting.